When a budget (orçamento) item is loaded from the database, its link to the sales-order item it belongs to is not read. Code that relies on that item afterwards finds no link. Loaded budget items should keep that reference, the same way they keep the product reference.

The load routine fills the item from the first row of dsQry. It reads buoi_sequ into Ordem. It stores buoi_prod_fkey in myBuoi_prod_fkey and sets myProduto to null, so the product object is probably resolved lazily from the key later. It never reads buoi_seli_fkey. So myBuoi_seli_fkey keeps whatever it held before, and any cached myPedido_Venda_Item stays in place. That cache may even belong to an earlier record when the same object is reloaded.

I will copy the product pattern. I read buoi_seli_fkey into myBuoi_seli_fkey with ToString(), right after the product key, and reset myPedido_Venda_Item to null so it gets resolved from the new key.

I still need to check that the query behind dsQry actually selects buoi_seli_fkey. If it doesn't, the indexer throws. A DBNull turns into an empty string through ToString(), so the lazy getter probably has to treat an empty key as "no order item".

The other item classes that load the same buoi_* columns need this same pair of lines. A test should load an item that has an order-item key and check that the key is populated and that the related order item resolves.